The interactive console driver for the game scenes covers too little. A bare "tap" always clicks at the origin, so there is no way to click at a particular screen point. Sliders cannot be set at all. Running "show" on an object that has no Text child prints only a flat note that the object has no text. I want three things: tap at given x/y coordinates, set a named slider to a value, and have "show" print a useful description of objects that carry no text. Manual exploration of scenes depends on these.

Today the "tap" case treats a single word as a click at Vector3.zero through Host.MouseDown, Host.Step and Host.MouseUp. Any other input goes to Host.Tap(rest), which takes the rest as an object name. I want "tap x y" to click at that point. Object names can contain spaces, though, and a name could look like "Button 2", so I only read the words as coordinates when there are exactly three and both the second and third parse as floats with the invariant culture. If either fails, the input falls back to an object name. Because of that fallback, the parse has to sit inside the condition and not before it. Building the point with F() is fine once parsing has passed. The release uses the same point as the press.

For "slide", the last word is the value and everything between the first and last words is the slider's name. I look the object up with GameObject.Find, take its Slider, set value, and step once so listeners can react. If there is no slider, it prints a message that matches the existing "? no active object" style. A bare "slide" with no arguments would break the name join, so that case probably needs a guard or at least a look.

For "show" on an object without Text I would call Host.Describe(go), which I have to add to Host. It should summarise the object's components, for example Image or Slider state. The help line has to list the new forms. A test should check that coordinate taps reach the right point, that a name like "Button 2" still taps the object, and that a slide changes the value.